When frame extraction fails, the app stays stuck. The progress indicator remains on screen, the command bar stays disabled and the movie player stays dimmed and unresponsive. The user should get the UI back after a failure, the same as after a success.

In the extract-frame method, the UI is put back only on the success path, after the output stream is turned into a buffer. There the code hides StatusBar.ProgressIndicator and StatusBar, and it probably re-enables commandBar and restores PanelMovieplayer as well. The existing comment admits the failure case: if anything throws, the catch only calls App.DisplayMessage. The progress indicator stays up, the command bar stays disabled and the player stays at 0.3 opacity. The user has no way to try again.

I'll repeat the restore steps in the catch before showing the message: hide the progress indicator and status bar, set commandBar.IsEnabled to true, and set PanelMovieplayer's Opacity to 1 and IsHitTestVisible to true. I'll also update the comment. A finally block is the obvious alternative. I'm not using it because the success path restores the UI at a specific point, before later work, so moving that code would change the order. One open question is that HideAsync could itself throw inside the catch. A test should force extraction to fail and check that the command bar is enabled, the player is fully opaque and hit-testable, and the progress indicator is hidden.